The main window presenter handles two flows the same way: switching to another data source and logging the operator out. Each one ends the session, closes the open documents and locks the window. After a successful login each one unlocks the window, refreshes the operator display, command states and navigation tree. When nobody logs in, each one unlocks the window and closes it. Both flows copy these steps, so a fix to one, such as the Mono workaround, can easily miss the other. Both flows should follow a single definition of ending and resuming a session, with no change in what the user sees.

Today the data source switch and `OnOperatorLogoutCommand` each start with the same three steps. They call `LogOut` on the `ISessionService` when there is one, then `_view.CloseAllOpenDocuments()`, then `_view.LockApplication()`. Each then branches on success. On success it calls `UnlockApplication`, `FillOperator`, `SetCommandStates` and `OnRefreshCommand` on the tree view presenter. On failure it calls `UnlockApplication` and then `CloseApplication`, with the comment that a disabled form ignores Close under Mono. The data source path also calls `FillStatusBar` and `StartNotifiers` on success. The code is the same, but the two copies already differ in small ways, such as where the tree-refresh comment sits. They will drift further.

I'll pull the opening steps into one private method. The rest goes into a second method that takes whether a login happened and returns the same value. The data source switch can then wrap `OpenCurrentDataSource()` directly in the call and keep its own extras inside the `if`. Logout just passes the dialog result test. Returning the flag fits better than splitting the resume step into separate "on success" and "on failure" helpers. The data source path needs the outcome, and logout does not care. Because the unlock comes first and is unconditional, the Mono note can live once, next to the single unlock.

I need to check the ordering. In the data source path, `FillStatusBar` used to run before `FillOperator`, `SetCommandStates` and the tree refresh. Now it runs after them, still before `StartNotifiers`. That looks harmless, but I should confirm `FillStatusBar` does not depend on, or get overwritten by, those calls. The notifier stops are still cleared between ending the session and setting the new data source, as before.

A test should pin down both outcomes for both entry points. On success, the window unlocks, the operator, command states and tree are refreshed, and it does not close. For the data source switch, the notifiers also start. On failure, the window unlocks before `CloseApplication` is called, and nothing else is refreshed.